Searching for where a function and load are used leaves out Elegro and ventilconvector sensors. Their type numbers coincide with the values used to mean generic and 1-second-elapsed sensors. All real sensor types with a matching function and load should be found.

The else-if branch in the search matches on GetFnc(0), GetLd1(0) and the centrale, but only for sensors whose type is not generic, NO, TEMP or elapsed-1-second. Generic and elapsed are checked against Sensors.ST_Generic = 216 and Sensors.ST_ELAPSED_1_SECOND = 217. TTSensor.SensorType already gives 216 and 217 to ELEGRO and VENTILCONVECTOR. So those two sensor kinds fall out of the branch as if they were generic or elapsed.

Renumbering inside Sensors would leave two enums handing out the same range. I would rather drop the two values from Sensors and define them in TTSensor.SensorType as 220 and 221, next to ELEGRO (216) through HEATINGP (219), so a clash shows up in one place. I would also alias NO and TEMP there so the condition reads against a single enum, with their values unchanged.

Other code still needs a look: anything else that uses Sensors.ST_Generic or ST_ELAPSED_1_SECOND, and whatever assigns or stores these types. Saved files may hold 216 or 217 meaning generic or elapsed.

A test should show that an ELEGRO or VENTILCONVECTOR sensor with a matching function and load is found. Generic, elapsed, NO and TEMP sensors should still be skipped in that branch.